The claim review screen's view model is hard to read because it uses cryptic local names: `diag`, `pd`, `pdiags`, `svm` and `sp`. Anyone tracing how each pet's diagnosis summary is built, or how the submitted-confirmation page is wired, has to keep decoding abbreviations. These locals should have descriptive names so the code explains itself. Nothing the user sees should change: the review list, the diagnosis text, the placeholder for pets with no diagnosis, and navigation after submitting. This matches the same naming cleanup being done in the pets manager and the other claim view models.

Today the initialization method builds the review data in a few steps. It fetches the basic pet list, then walks `session.PetDetails` with a loop variable `pd`. It picks the diagnosis names into `pdiags`, falling back to a single "No Diagnosis Provided" entry when none are selected. It sets a null `AdditionalDiagnosisDetails` to an empty string, finds the matching pet by comparing string ids, and adds a `ReviewDiagnosisModel` to a list called `diag`. That list then becomes `ReviewDiagnosis`. Further down, the submit path resolves a `SubmittedViewModel` and a `SubmittedPage` inside `Task.Run` as `svm` and `sp`, initializes one, binds it to the other, and returns the page. The logic is fine. The names are the problem: `pd` next to `pet`, and `diag` next to `pdiags`, make the loop harder to follow than it needs to be.

The need is readability. It fits the wider pass that is replacing names like `lst`, `pds`, `sPets`, `det`, `pg`, `clps` and `nm` elsewhere. So I'm renaming these locals only: `diag` to `diagnoses`, `pd` to `petDetails`, `pdiags` to `diagnosisNames`, and `svm`/`sp` to `submittedViewModel`/`submittedPage`. I'm not restructuring anything, for example pulling the model construction into a helper or simplifying the `SubText` expression. Mixing behavioural edits into a rename makes review harder, and the aim is that the rename is trivially verifiable.

Because it has to be a pure rename, I need to keep the `SubText` condition exactly as it is. It tests `Count > 1` on the original `SelectDiagnosisFriendlyNames`, not on the fallback list, and otherwise takes the first element of `diagnosisNames`. I also have to keep writing the empty string back through `petDetails`, since that assignment mutates the session object. The id comparison keeps its `ToString()` call.

Before picking names I have to check scoping. C# forbids a nested local from reusing a name from an enclosing scope, so `petDetails` and `diagnoses` must not collide with any other local in that method. The existing `pets` and `pet` are distinct from them. Inside the `Task.Run` lambda, `submittedPage` must not clash with the outer `submitPage` that receives the result. The names differ by three letters, which compiles fine but is worth a second look for clarity. The captured `s`, `response` and `SessionData` stay untouched. Nothing outside this file refers to these locals, so no other code has to follow.

A build is the main check. For tests, the useful thing to pin down is that the review output is unchanged for three cases. A pet with no diagnoses should get the placeholder text. A pet with one diagnosis should get that name alone. A pet with several should get them joined by ", ". A null additional-details value should come out as an empty string in both the model and the session. After submitting, the confirmation page's binding context should be the initialized `SubmittedViewModel`.